The roster report code has small bits of noise that make it harder to read and review. One comment points to the wrong place. The day-name assignments guard against a null that can never occur. Nearby report files have the same kind of clutter: stray double semicolons, variables assigned to themselves, and a set whose name reads like a boolean. I want these tidied up so the code says what it means, with no change in report output.

In this file, the comment above `allShiftList = db.EmployeeShitList.ToList()` says the join "above" runs in memory. The join it refers to comes after the list is loaded, so the comment should say "below". The three row builders set `DayName = FromDate.DayOfWeek.ToString() ?? ""`. Calling `ToString()` on an enum never returns null, so the `?? ""` fallback is dead code. It also suggests to a reader that null is possible. I'm dropping it from all three places so they stay identical. This is cleanup only. The N+1 query per employee per day and the in-memory join stay as they are. Those are separate work.

The related files have the same kind of clutter. Two `return ...ToString("hh\\:mm"); ;` lines carry an empty extra statement. The self-assignments `AllowedLateArrival = AllowedLateArrival` and `AllowedEarlyDeparture = AllowedEarlyDeparture` do nothing. In the monthly report, `isLastDayNightShift` is a `HashSet<int>` of employee ids, so I'm renaming it `lastDayNightShiftEmployees` at the field and at each Contains, Add and Remove call. I'd rename rather than turn it into a bool, because the rows are processed day-major and the state has to stay per employee.

None of these edits should change behaviour. I'd check that the rename caught every reference, and the compiler will catch any it missed. For tests, the existing report outputs should match before and after for the same data. That includes `DayName` strings, the late-in and early-out values, and night-shift rows that carry over from the previous day.